The patterned parallax background script is hard to read. Its cloning routine holds the new copy in a one-letter variable, and the per-frame update names the camera-derived height `xx`. A couple of expressions also carry casts and multiplications that do nothing. The same kind of noise shows up in the game-control, intro/outro and world-generator scripts. I'd like these cleaned up so the names say what they hold and the redundant arithmetic is gone. Runtime behaviour must stay exactly the same, because these scripts drive level setup and the background animation.

Right now the duplication routine in ParallaxBackgroundPatterned calls Instantiate on its own gameObject, takes the ParallaxBackgroundPatterned component, and stores it in `g`. It then copies width, height, boxHeight, boxWidth, heightStart, heightEnd and scale onto it. The copy gets a fresh RandomX offset, the layer orders when switchLayers is on, and a flipped rotation when flippingBackgrounds is on. Its offset is half of one repeat span and its wrapAmmount is wrapAmmount plus dupWrapAmmount, and it ends with ForcedAwake. Once there are around fifteen `g.` lines, it is hard to tell at a glance which side is the original and which is the clone. I'm renaming it `clone`. That matches the existing `//CLONE` comment and the Polish note about cloning before initializing.

In Update, `xx` is the camera's local y plus this copy's phase offset. It decides both the invisible early-out, when it is below start or above end, and the cycle progress in `mnozna1`. I'm calling it `cameraY`. Strictly it is the camera's y shifted by offset, not the raw camera height. The comment above it already says that, so the name only has to point at where the value comes from. I'm leaving `mnozna1`, `hscale` and the Polish comments alone. Renaming everything would make this harder to review, and I only want the two names that actively confuse readers.

There are two arithmetic simplifications, and both keep the same results. In the aspect-ratio check, Screen.width is cast to double before dividing by Screen.height. Because one operand is already double, the second cast is redundant and the division is still floating-point. Math.Round to two places and the exact comparison against aspectRatioList are unchanged. In the rotation branch, `accumulator*1f` is just the float accumulator, so `accumulator % 360 * direction` evaluates the same way: the modulo binds before the multiplication by direction either way.

I'm rejecting a bigger refactor of the clone routine, such as a copy helper or a constructor-like initializer. That would change how fields reach the clone relative to ForcedAwake, and the order matters. The comment insists on cloning first and initializing after, and the wrapAmmount line is marked as the most important. Renaming keeps the statement order exactly as it is.

The same pass runs across the sibling scripts. In GameControl, DefaultIntroOutro and the parallax setup loops, the explicit `(GameObject)` and `as GameObject` casts on Instantiate results go away. The generic Instantiate overload already returns the type it was given. Short names become descriptive: `trsk` becomes skinPart, `clb` becomes cleanupBar, and the end-bar routine's misleading `startBarObj` becomes endBarObj. The `!(x==null)` check becomes `!=`. In WorldGenerator, RandFloat's parameters become min and max and the foreach variables become `element`. Other files in the project probably have similar leftovers, and I'll check them separately rather than assume.

There is no new behaviour to pin down, so the check is regression. One test should duplicate a patterned background and confirm the clone's wrapAmmount, offset, scale and layer orders match what the old code produced. Another should confirm the aspect-ratio adjustment still fires for 1080x1920 at the rounded 0.56. A third should confirm the rotation angle for a given accumulator and direction is unchanged. A compile on the project's Unity version is also needed, to confirm the cast removals resolve to the generic Instantiate overloads.